The round-trip method in Privivan.Diagram.Shapes names its serializer argument objects `arg` and `arg2`. That breaks the `obj` prefix convention the rest of the method follows, and it hides which object does the write and which does the read. Rename them so the write/rewind/read sequence is clear to the next reader. Behaviour must not change.

The method builds a `DataObjectFormatSerializerStreamWriteArgs` over `objMemoryStream` and passes it to `TryWriteDataToStream`. If that succeeds, it rewinds the stream to position 0 and builds a `DataObjectFormatSerializerStreamReadArgs` from the write args' `Stream`. That goes to `TryReadDataFromStream`, and on success `objInOutData` takes the read args' `Data`. The locals are called `arg` and `arg2`, and everything around them uses the `obj`/`str`/`int` prefixes. A reader has to look at the type names to tell write from read. I'll rename them `objWriteArgs` and `objReadArgs`.

This is a pure rename inside nested `using` scopes. Both names are local to the method and are used only in these lines, so nothing else needs to change. I'm keeping the flow as it is. The read args still take `objWriteArgs.Stream` rather than `objMemoryStream` directly, the rewind stays, and so do the `false` flag and the early `return`. Swapping to the memory stream would be a behaviour question, not a rename. No new test is needed. The existing round-trip tests should still pass, and the build must compile with no leftover references to the old names.